When a controller connects over SignalR, the ConnectedEvent it raises carries a random StartId instead of the start id the tester itself announces (its SSDP StartGuid). Discovery uses that id to keep already-connected testers out of its list, so connected testers still show up there. The event should report the tester's real start id.

Right now, after StartControllerKeepAliveAsync, the connection sends a ConnectedEvent upstream with StartId set to a fresh random Guid. That value never matches what the tester advertises over SSDP. Discovery filters out connected testers by that id, so it never matches, and a connected tester keeps appearing as available. I can ask _controllerDiscovery.CheckByNetworkAddressAsync with the NetworkAddresses from _controllerSettings and take the returned tester's Id. I'll put this lookup in a small helper rather than inline, since it needs its own fallback handling.

Edge cases: the tester may not answer or may not give an id, so a null result falls back to a fresh Guid as before. The lookup can also throw. A failed lookup must not break an otherwise good connection, so I catch the exception, log a warning with the controller name, and fall back to a new Guid. _controllerSettings is assumed non-null at this point, but the log call guards it anyway. Tests should check three things: the event carries the discovered Id, a null result gives a non-empty new Guid, and an exception still sends the event.